In the default branch of the field-source switch, the one that handles unknown source types, the local variable holding the federated archive match is called `localMatch2`. The name says nothing about what it is for and reads like an accidental duplicate. Please give it a name that shows it belongs to the unknown-source path, so the branch is easier to read and maintain. Behaviour must not change.

The default case calls TryLocalArchiveMatchFederated with the label and f.FieldName and keeps the result in localMatch2. It then tries three things in order. It applies the match when FromArchive is true and Value is non-null. It applies a conflict when ConflictValues or CrossDomainCandidates has more than one entry. Failing both, it tries the form-retrieval fallback. If that also fails, it marks the item NotFoundArchive with NoMatchNote. The "2" suffix probably exists only to avoid clashing with a similarly named variable in another case of the same switch scope. I'd rather rename it localMatchUnknown, which ties the name to the comment about unknown source types, than restructure the cases or add braces to scope the variable.

This is a pure rename. Every use in the branch has to change together: the condition checks, both Apply calls, and the NoMatchNote argument. I still need to check that localMatchUnknown doesn't collide with any other name in the switch scope. No new test is needed. The existing tests for unknown source types should pass unchanged, and compiling the file is the main check.